The screen tests for the forming work screen (APP_P3001M1) are flaky and hard to diagnose. If one test fails partway, its modal-watching timer keeps running and disturbs the tests after it. When a test fails because an unexpected message box appeared, the failure says only that the collection was not empty, not what the message said. The cycle-correction test also assumes one particular direction of the flag change, which does not match how the popup behaves. Failures should stay isolated to the test that caused them and should report the message text. The cycle test should check that a flag actually changes.

Each test builds the screen through Screen, and when it expects a dialog it calls OnModal. That starts a Timer with a 300 ms interval that scans Application.OpenForms, closes message windows while collecting their text into the test's list, and hands other forms to the test's callback. The test stops the timer itself with t.Stop() near the end of its UiThread.Run block. If an assertion inside that block throws first, t.Stop() is never reached. The timer then keeps ticking into the next test. It closes that test's message boxes, pushes their text into an old list nobody reads, and may press Submit on a popup that belongs to a different test. So one real failure can cause others that are not real.

I could wrap every test body in try/finally, but the tests differ in shape and there are many of them. It is simpler to keep every timer OnModal creates in a static Live list. Screen, which every test calls first, can then dispose whatever is left in that list and clear it. Disposing a timer that was already stopped does no harm, so tests that pass are not affected. Because Screen runs inside UiThread.Run, the disposal probably happens on the same thread that created the timers, but I still need to check how UiThread is set up. The list has to be declared as a static readonly field next to OnModal.

The second problem is how messages are checked. Assert.Empty(msgs) only reports that the list had items. When the screen shows an error box, the text of that box is exactly what I need. Joining msgs with " / " and comparing the result to "" makes xUnit print the whole string in the failure. I will use this everywhere the tests currently call Assert.Empty(msgs).

The label-reprint test (the one that runs btnFMLotAdd_ButtonClick and then waits for a PDF) depends on the grid's LOT_DEEP, CAVITY, NOW_SHOT_CNT, NOW_WORK_QTY and FACILITY_CD values. For now I will write those to the console for each Grid1 row, marked with a "DBG" prefix. This is diagnostic output so I can see what state the grid was in when the test fails. It does not change what the test checks.

The cycle-correction test currently looks for the first row whose WORK_FLAG shows "정상". It then expects the number of M301 cycles with WORK_FLAG = 'N' to go up by exactly one. Clicking the WORK_FLAG cell in POP_P3001P4 seems to flip the flag rather than always marking a row as an error, so the choice of row and the direction of the change are tied to the fixture data. I will rename the test to describe a toggle. It will click row 0, count WORK_FLAG = 'Y' before and after, and assert only that the count changed. That still shows that Submit saved something, without depending on which state row 0 was in.

What the tests should pin down: after a failing test, the next test's message list only holds its own dialogs. Every test that expects no messages reports the actual text when one does appear. The cycle popup's Submit changes the stored flag count for M301. The reset query at the end of the cycle test stays in place so later tests start from the same data.